The picture and comment anchoring code reads badly because AnchorCollection exposes members with meaningless short names like au, ac, j, g and h. These members should get descriptive names so that anyone maintaining the shape-placement logic can follow what a copy or value reset does without digging into the class.

In this file, pictures of TypeName "1" are inserted using rows[model.ShapeName].au() and columns[model.ShapeName].au(). In another spot, rows.ac(rowSheet.ao, 0.0) and columns.ac(columnSheet.ao, 0.0) are called before bounds are mapped to cells. au returns a fresh AnchorCollection that clones the runs array, the run count and the default value. ac fills the collection from the sheet's data with a value of 0.0. Nothing at these call sites says any of that. So I'm renaming au to Copy and ac to SetValues, and I'll also give the fields and other members readable names: g becomes Runs, h becomes RunCount, j becomes DefaultValue, av becomes TrimExcess and i becomes SetRun.

This is only a rename, not a behavior change. Copying before calling SetValues still matters so the captured per-sheet sizes aren't mutated. Renaming means every caller has to be updated: the slicer and comment anchoring, the default-column-width reset, and the other InsertPicture call site. After that I'll check the whole project for stale references. The existing picture and comment placement tests should still give the same anchors.